This module still refers to the old Questor namespaces and column names, though the framework and database now use the Mivorio name. The security import and the repository call through `RepositorioBaseEmpresarial` point at `Questor.Empresarial...` namespaces. The personalization query on `TBL_CONFIGURACOES_PERSONALIZACAO` reads the `CD_ID_QUESTOR` and `CD_REVENDA_QUESTOR` columns. The module should build against the Mivorio namespaces and read the renamed columns. Everything else should behave exactly as before, so the rest of the project, which already uses Mivorio, keeps compiling and running.

At present the module imports `Questor.Empresarial.Utilitarios.Seguranca`. In the function that lists strings filtered by the current company and branch (`Variaveis.Codigo_Empresa`, `Variaveis.Codigo_Filial`), it calls `Questor.Empresarial.DBO.RepositorioBaseEmpresarial.ObterInstancia.BuscarTodosPorQuery(Of String)` by its fully qualified name. Elsewhere it opens an ADODB recordset on `TBL_CONFIGURACOES_PERSONALIZACAO`. That query uses CONCAT to build a single `RETORNO` value from many columns, including `CD_ID_QUESTOR` and `CD_REVENDA_QUESTOR`.

The rest of the codebase now lives under `Mivorio.Empresarial`. `RepositorioBase` is declared in `Mivorio.Empresarial.DBO`. `BancoContexto` sits in `Mivorio.Empresarial.BD` and sets `DBO.RepositorioBaseEmpresarial.ConnectionStringPadrao`. `FaturamentoRepositorio` is under `Mivorio.Empresarial.Repositorio.Faturamentos`. With those names gone, the old Questor references here probably no longer resolve. The cause is the rename alone, so I only want to swap names, not restructure anything.

I'm changing the import to `Mivorio.Empresarial.Utilitarios.Seguranca` and the qualified call to `Mivorio.Empresarial.DBO.RepositorioBaseEmpresarial`. I could drop the full qualification and rely on an import instead. I'm keeping the qualified form because it matches the existing style and changes as little as possible. I still need to confirm that the Seguranca namespace actually exists under its new name, since none of the related work I know of declares it. In the SQL, the two columns become `CD_ID_MIVORIO` and `CD_REVENDA_MIVORIO`. Nothing else in the query changes: the other column names, their order inside CONCAT, the `ISNULL(DS_FILIAL_NAO_UTILIZA_PDV, 'NULL')` term, the quote-doubling of `cnpjCriptografado`, and the `Open` arguments.

Column order is the main risk. Whatever reads `RETORNO` probably splits it by position, so any reordering would quietly corrupt the result. Keeping the order exactly as it is avoids that. The renamed columns must also exist in every database this runs against. A database that still has the old names will make the query fail at runtime rather than at compile time. I need to check that a schema migration or script renames those columns, and that no other SQL in the project still uses the `_QUESTOR` names. A search across the solution for "Questor" should catch any remaining references in code or SQL strings.

Tests should show that the module compiles against the Mivorio assemblies. Against a database with the renamed columns, the personalization query should return a `RETORNO` value identical to what the old columns produced for the same row. The company/branch query should still return its list of strings, ordered by the first column descending.